In the UnPatch client, and in the Patch client that goes with it, the document loaded from Setup.xml is held in a variable named `Names`. The same name is used for the parameter of `ProcessFiles` and `ProcessFolders`. The name is misleading. That document is the whole setup description: the `Elements` root, its `PatchVersion` attribute, and the `Files` and `Folders` lists. It is not a list of names. I want the variable and both parameters to be named after the setup file in both tools, so the code reads for what it is. Behaviour must not change.

Today `Main` loads Setup.xml from the current working directory into an `XDocument` called `Names`. It checks that the root is `Elements` and carries `PatchVersion`, prints the version, and then passes the same document to `ProcessFiles` and then to `ProcessFolders`. It prints the success message only when both return true. Each of those methods also calls its parameter `Names` and walks `Elements/Files/File` or `Elements/Folders/Folder`. Nothing in that flow handles names as such. The document holds the version, source and destination entries and the whole configuration, so `Names` misleads anyone who reads the file-handling code and wonders where the "names" come from.

I am renaming the identifier to `Setup`, which matches the file it is loaded from, and I am changing nothing else. I could give the document a more descriptive name such as `setupDocument`, or pass the `Elements` root element instead of the whole document. Passing the root would remove the repeated `Elements("Elements")` calls, but it changes method signatures and lookup logic, and that is not what I'm after here. A plain rename keeps the review trivial. The Patch client has a similar structure with the same `Names` variable and the same two method signatures, so I am renaming it there in the same step. Otherwise the two tools would drift apart in vocabulary for the same Setup.xml.

The one real risk of a rename is a name clash. Before I settle on `Setup`, I still need to check that neither class has a static field, property, method or nested type called `Setup`, and that neither namespace has a type of that name. In the static methods the parameter would shadow any such member and silently change what `Setup` resolves to. In `Main` a clash could cause a compile error or an ambiguity. Every use of the old name has to go: the local in `Main`, the guard that reads `PatchVersion`, both calls, both parameters and both `foreach` sources. Probably a project-wide search for `Names` settles this, because any leftover reference fails the build instead of misbehaving.

No behaviour is meant to change, so the main proof is a clean build of both clients. After that, I'll run each tool against the same Setup.xml and compare. Error handling should stay the same: a missing root or a missing `PatchVersion` still prints "Couldn't find the 'Elements' in the xml or the attribute 'PatchVersion'". The version line and the processing order of files before folders should also match what they were before. Any test should cover those observable outputs, not the identifier.